The loop that sends the camera's default settings to the device calls each dictionary entry `kid`, which tells a reader nothing about what it holds. Give it a plain descriptive name so the restore-defaults code reads clearly. Behaviour must stay exactly the same.

The restore-defaults routine walks `LanguageHelper.dicCAMDefault`. For each entry whose key appears in `commandToApi.Keys`, it fills a `KXCmdInfo` and passes it to `player.HW_NET_KX_Command`. The command string and its length come from `commandToApi[...]`, and the payload string and its length come from the entry's value. The result is ignored, as the comment above the loop says. The loop variable is named `kid`, an unclear name for a key/value pair. I'll rename it to `item`. It is a conventional name for a dictionary iteration variable, and it matches the cleanup in the other settings code, where names like `time1`, `op`, `info1` and `Hth` become `cameraTime`, `slider`, `loginInfo` and `process`.

This is a rename and nothing more. I won't restructure the loop, for example by switching to `TryGetValue` or caching the lookup, because that would change the code's shape in a change meant only for readability. Every reference to the variable inside the loop has to change together: the key check, both `commandToApi` lookups, and the value assignment. No test should be needed beyond confirming that the build passes and the same commands are sent.